The entity configuration for this table does not map the ChangeLC column. As a result, the flag cannot be read or saved through Entity Framework. The mapping should cover that column the same way it covers the table's other bit flags, so the model matches the database schema.

Right now this configuration maps ForceRecalculate as a required bit that the database defaults to "0", and GoldMiningTaxRate as decimal(34,9) defaulting to 34. It has no mapping for ChangeLC. The entity presumably has, or is getting, a ChangeLC property. Without a mapping, EF either fails to line up with the table or leaves the value unpersisted. Several sibling configurations are gaining mappings for new columns alongside this one, so this is probably part of bringing the models in line with a schema update.

I'll copy the ForceRecalculate pattern: a required bit with HasDefaultSqlValue("0"). That way rows inserted outside EF, or older rows, come out false rather than null. I want it required rather than optional because the flag is a plain on/off value. I still need to confirm that the entity class has a non-nullable bool ChangeLC and that the migration or database script creates the column with that default. A test should check that new rows read ChangeLC as false and that true round-trips through a save.